The HitBox script attaches each hit box to a bone of the character in three separate switch blocks. Every case first stores the result of SearchHierarchyForGameObject in a throwaway local (tr, tr1 up to tr5) and then assigns that local to transform.parent. These numbered temporaries add noise and make the many near-identical cases harder to read and compare. The cleanup should remove the clutter while keeping runtime behaviour exactly as it is: the same bone for each hit type, and the same local position, rotation and scale.

The class sets up hit boxes in three switch statements. One runs over HitType, with HEAD, BODY and LEG cases. Two run over MP_HitType, with HEAD, BODY, LeftLeg, LeftShin, RightLeg and RightShin cases. Each case calls SearchHierarchyForGameObject(_character.transform, "<bone name>") and stores the result in a local Transform named tr, tr1 and so on up to tr5. The next line assigns that local to transform.parent. After that, each case sets localPosition and usually localRotation and localScale, then breaks.

These locals do nothing. Each one is read exactly once, on the line right after it is declared, and never again. They are numbered only because C# gives the whole switch body one declaration space, so two cases in the same switch cannot both declare a variable called tr. That scoping rule is the reason for the suffixes, not any real distinction between the values. The result is two lines where one would do, and a naming pattern that suggests the variables differ in a way they don't. In the HitType block the assignment line is also indented differently from the declaration above it, which adds to the messiness.

I'll fold each pair into a single line that assigns the search result straight to transform.parent. I considered a few other options. Wrapping each case body in braces would keep a plain tr in every case, but the temporary would still be pointless. A helper that takes a bone name and the local transform values would remove more of the repetition across the two nearly identical MP_HitType blocks. That is a bigger refactor, though, and I want this change to be mechanical and easy to review. The bone names and the numbers after them stay as they are in every case.

Behaviour should not change. The call still happens at the same point, before localPosition is set, so each local offset is still applied relative to the new parent. Order matters here because localPosition, localRotation and localScale are interpreted against whatever parent is current when they are written. That order is kept. If the search finds no matching child, the old code already assigned its return value to transform.parent through the local. The new code assigns that same value directly, so whatever that path did before, it still does. I should look at how SearchHierarchyForGameObject reports a missing bone, but that is outside this cleanup.

This is confined to this file. The locals had scope over the whole switch block, so I need to confirm that nothing later in those switch blocks reads tr through tr5. From the case bodies it looks like nothing does, and the compiler will flag it if something does. No callers are affected, because no signatures change.

No new logic is added, so a test mainly has to pin down that nothing moved. For each HitType and MP_HitType value, after setup the hit box's parent should be the bone with the expected name, for example "Character_Head" for HEAD and "Character_LeftLeg" for LeftShin. Its localPosition, localRotation and localScale should equal the constants in that case. A small test rig with bones named like the character's skeleton is enough to check every case in all three switches.